The runtime code refers to persistence modes and minion cleanup policies by names that do not match the enums boss definitions actually declare. In this registry, that means references like `MinionCleanupPolicy.DestroyWhenPhaseEnds` and `BossPersistenceMode.Durable`. Other runtime files use still other names for the same concepts. The runtime has to use the declared names, `DespawnOnPhaseExit` and `LivingEncounterRestoreV1`, so it builds. Phase-scoped minions must be cleaned up on phase exit, and only restorable encounters may have their minions checkpointed.

In this registry, the cleanup-trigger switch maps `DestroyWhenPhaseEnds` to OwnerDespawn plus PhaseExit. Any policy it does not recognise throws `ArgumentOutOfRangeException`. Two checkpoint paths decide which minions to include by comparing the owner's `Persistence.Mode` against `Durable`. The first path resolves the parent through `BossRegistry.TryGetCommitted` and skips only a committed, non-durable parent; a parent missing from the registry is still included. The second path uses the resource's `OwnerDefinition`, falling back to `BossRegistry.TryGetCommitted`, and throws if neither resolves the owner. The root problem is drift: each file spells the same enum members differently. The restore validator uses `WhilePhaseActive` and `ResourceSpecimen` where this file uses `DestroyWhenPhaseEnds` and `Durable`.

I will fix the references rather than add alias members to the enums. Aliases would give two names for one value, keep the confusion alive, and make it unclear which name authors should write in definitions. So I point both mode comparisons at `LivingEncounterRestoreV1` and rename the switch arm to `DespawnOnPhaseExit`. The mapped triggers and the skip-versus-include logic stay exactly as they are, including the rule that a missing parent is still included. The other runtime files need the same alignment: the restore validator, the registration gate, and the vanilla and placement checks. I should search for any remaining stale member names across the project.

Tests should pin down four things:
- `DespawnOnPhaseExit` yields OwnerDespawn | PhaseExit.
- Minions owned by a `LivingEncounterRestoreV1` boss appear in the checkpoint, and minions of other modes do not.
- A minion whose parent is absent from the registry is still included.
- On restore, a phase-owned minion whose phase differs from the saved active phase is rejected.